The connector's CSV import goes through the Microsoft Jet OLE DB text driver, and the workbook import uses the ACE OLE DB driver. Both drivers exist only on Windows, so imports fail anywhere else. CSV files should load into the same DataTable on any platform. The header setting should still be honoured.

Right now the CSV path builds an OleDbConnectionStringBuilder with the Jet 4.0 provider. It points DataSource at the file's folder, passes "Text;HDR=" plus the header value, and runs SELECT * FROM [fileName] through an OleDbDataAdapter into data. The Jet driver is what ties this to Windows. The xlsx importer already needs to drop ACE, so I'm moving both onto ExcelDataReader. It is a managed library, and its CSV reader takes a plain stream. I open the full path with File.OpenRead and create the reader with ExcelReaderFactory.CreateCsvReader.

I don't want to copy the row-filling loop into each importer, so both will call a shared ExcelSheetReader.Fill(table, reader, hasHeader). The CSV code turns header into a bool by comparing it with "Yes". I still need to check what values callers actually pass for header, because any other spelling would now count as no header. The invalid-character check on fileName stays. Setting data.Locale stays too. Behaviour that Jet supplied, such as type inference from schema.ini, will probably change. Column typing may therefore differ, so tests should pin down column names with and without a header, the row count, and how values come out as typed data.